New folders and new messages can get the same id as items that are already loaded. Their id counters start fresh for each list and never look at the ids of loaded items. Separately, loaded message times come out wrong because a time conversion is applied twice: once on load and again on every read. Ids should stay unique within a list, and displayed times should be correct.

For folders, the loading loop creates each MGB from a thread and calls ListAdd, but never touches lastId. AEI.I then assigns ++lastId from a counter that starts at zero, so it can repeat a loaded TB. I'll raise lastId to the largest loaded TB right after ListAdd. For messages, LGB I() has the same flaw. I don't see a single load point to hook there, so I'll scan the list for the maximum TB inside I() before incrementing. That is linear per creation, but it also covers entries added by any path. An empty list still starts at 1, and ids that are zero or negative leave the counter alone. Tests should load items with high ids and check that a new folder or message gets max+1.

The LGB constructor that takes a BFB record stores UGB.Z(record.Time), and the OP getter applies UGB.Z again. So a loaded message's time is converted twice, while a new message is converted once. I'll keep the stored time unchanged and let only the getter convert. Anything that writes BT back out, and any other reader of BT.Time that expected the converted value, probably needs a look. A test should check that OP for a loaded record equals UGB.Z applied once to its stored time.